Reopening a recent file of the other drawing kind while projects are open loses the open projects if the user then answers No at the draw-kind prompt. The reopen stops, but the workspace is left empty. A No there should leave the open projects in place.

Right now, once IsSave() returns Yes or No, currWork.AllProject is cleared at once, and ClearGlobal() follows. Only after that do the draw-kind checks compare currProject.IsDrawProject with Project.IsDrawProject and ask whether to close projects of the other kind. A No at that point stops the reopen, but the projects are already gone. So the clear happens too early whenever the kinds differ. I'll clear at the save prompt only when currProject is null or the kinds match. For a mismatch, the clear is left to after the draw-kind prompt is answered Yes. I still need to check that the Yes path clears AllProject itself. I also need to check whether ClearGlobal(), which runs before the prompt, disturbs currProject.

A test should save the open project with Yes at message 23017, answer No at 23021, and then assert three things: the save file exists, currProject is the same instance, and AllProject still holds only that project with its single floor.